Title eligibility by sex is wrong. A title marked for women can still be shown to or taken by a Woman role, and it is offered to a Man role. A NoSex title is instead refused to men. Gender-restricted titles should go only to matching roles. Unisex titles should be open to everyone.

In TitleSystem, when artistTitleDataTmp is non-null, the code checks its Sex against rsys.GetRoleSexType(). Today a title whose Sex is ENUM_SexType_NoSex returns 0 for a Man role. A Man title returns 0 for a NoSex role. So the check treats NoSex as if it meant "female". The effect is that unisex titles are denied to men, and Woman titles are never screened at all. The fix is to swap NoSex for ENUM_SexType_Woman in both branches. Then a Woman title is refused to a Man role, and a Man title is refused to a Woman role.

NoSex titles now fall through and pass for any role. A role whose sex is NoSex passes every title, which seems intended for a neutral role. The comment needs to say Woman instead of NoSex. Other places that compare title sex to role sex probably share the same confusion and still need a look. A test should cover the full matrix of three title sexes against three role sexes and expect 0 only for the two opposite-sex pairings.